When collinear segments are merged, the method collects the endpoints of the removed lines together with the reference line `lx`, then stops. No merged lines come out of it, so overlapping collinear pieces vanish from `Lines`. The merge should instead rebuild them as non-overlapping consecutive segments along that line.

Right now the method fills `plist2` with each removed line's start and end points, the `SP` and `EP` of `remove[i]`, and then returns. The points are gathered but never used, so nothing replaces the removed collinear lines in `Lines`. To rebuild them I order every collected endpoint by its scalar projection onto the direction of `lx`, from `lx.SP` to `lx.EP`. That dot product is enough, with no normalisation or angle work, because all the points lie on one line. I then walk the sorted list and add an `NLine` between each point and the next distinct one.

Shared endpoints and near-coincident points would give zero-length lines, so I skip a point when it is the same object as the last one kept or when `EqualPoint` says it matches. If `lx` has zero length, the direction vector is zero and the ordering means nothing. I probably need to check that the callers never pass such a line. `sorted[0]` also assumes `plist2` is not empty. A test should feed in overlapping and touching collinear segments and check that the result is a minimal, ordered chain with no duplicate or degenerate lines.